On iOS, opening the daily page can raise the "dailies played" count above the number of dailies the player has actually finished. The page restores the count from the thirty_days Game Center achievement, and the value reported there does not match how the page reads it back. The count should never exceed the dailies played, and it should still come back after a reinstall.

In dogUIManager, the thirty_days progress is reported as the dailies count times 3.3, so 10 dailies gives 33. The comment in the same block only repeats that each daily adds 3.3, so 30 dailies gives 99 and 10 gives 33. If the daily manager reads it back at 3 per daily, 33 probably reads back as 11, and tapping DailyButton then raises "Number of Dailies Played" by one. Each report is scaled up, so the error probably grows with the count. I want a single ratio. Changing the reader to 3.3 would push the drift into the daily manager's own reports, so the simpler fix is to make dogUIManager report at 3 like the daily manager and update its comment. Thirty dailies then report 90 rather than 99, so the code that awards or completes the achievement still needs a look.

For the test, MainPage takes extra prefs, which lets me start with 10 dailies played. After tapping DailyButton the count must still be exactly 10. The existing reinstall case stays in the same test: report 45 with no saved count, then check that the count is restored.